The FedEx request manipulators each build addresses, contacts and client details through a different helper: FedExRequestManipulatorUtilities, FedExUtility, an account extension method, and FedExClientDetail. We want one shared place to build these request parts, so FedEx requests are assembled consistently and are easier to maintain.

In the registration manipulator, I build an AddressEntity from the FedExAccountEntity. Then I use FedExRequestManipulatorUtilities.CreateAddress for both request.ShippingAddress and UserContactAndAddress.Address, and CreateContact for the ParsedContact. The tracking, void and upload-documents manipulators each build their ClientDetail through yet another route. The logic is scattered, so I'm consolidating it behind FedExRequestFactory2, which already exposes CreateAddress and CreateContact with the same generic shape. I could extend FedExRequestManipulatorUtilities instead, but the client-detail work is moving to the factory anyway, and one home for it keeps it together.

This registration call site only swaps the class it calls. The generic type arguments stay the same, and the AddressEntity is still built the same way. I still need to confirm that the factory's CreateAddress and CreateContact map fields exactly as the old utilities did, including empty or null parts such as a second street line. Tests should pin down that the shipping address, the user address and the parsed contact come out identical to before for a typical account.